In this fragment, the handler for the top-right edit button in the action bar is named as if it handled an "add" action. That misleads anyone reading or changing the code. The handler's name should match what the button is: the edit button. Behaviour stays the same.

The fragment subscribes a private method, onAddButtonClicked, to MainActivity.navEditButton.Click. The comment there calls that control the top right click/edit button. clearActionBarEvents later unsubscribes the same method. Because the name says "add" while the control is the edit button, a reader could think an add handler is missing, or is wired to the wrong button. The fix is a pure rename to onEditButtonClicked. I keep the method body, which runs its work through Activity.RunOnUiThread, exactly as it is.

The rename has to land in all three places: the declaration, the += subscription and the -= unsubscription. If those disagree, the code either fails to compile or leaves a handler attached to a shared MainActivity button after the fragment clears its events. Because the handler is private, other files probably don't refer to it, but a project-wide search is still worth doing. No new test is needed. The check is that the project builds and the edit button behaves as before, including being detached once clearActionBarEvents runs.